The master till's TCP session does nothing with the backup-bill and shared-numbering requests that other tills send it. The requests affected are sending a bill to keep as a backup, removing one backup or all of them, listing the master's bills and fetching a bill's file, handing out the next order number or tab/table sequence, resetting bill and ticket numbers, and issuing or resetting random codes. Each of these should get a proper reply, so that bills survive on the other till and numbering stays consistent across tills.

The job dispatch in cTCPSession already handles SendTrackCopy and the clerk jobs. Under the "Bills II / Backup bills and numbers" comment it has no cases, so none of those job types are answered. Helpers exist or are being written for them. ReceiveBackupTrack and SendMasterTracksList sit in the backup-bills region. RandomCodesReply is alongside CloseSerialPort. cTrackingMaster gains real AddBackupTrack and DeleteBackupTracks in place of the NotImplementedException stubs, plus a new DeleteBackupTrack. Without routing, though, the tills never reach any of it.

I'll add one case per job type and keep each case to a single call plus SendReply. SendTrackToBackup splits JobData on commas ("GUID,size,offset") and hands the pieces to ReceiveBackupTrack, which does its own replies. RemoveBackupTrack answers "1" or "0" based on DeleteBackupTrack's result. RemoveAllBackupTracks always answers "1". GetMasterTrackFile reuses SendTrackCopy rather than a second file sender. NextOrderNo parses "controlType,value" through cUtilities.StringToInt and StringToLong and calls NextOrderNo with True. The resets call ResetNextNo for eBill and DirectOrderNo and reply "1" or "0". GetRandomCodes and ResetRandomCodes share one case, because RandomCodesReply tells them apart by m_eCurrentJob, and the case splits their payload on MSG_FLD_DELIM, not comma.

Some edge cases. A malformed NextOrderNo payload with fewer than two fields would throw on arrOrder(1), so I probably need to check how the session handles exceptions. Random codes are serialized by m_objRandomCodeLock inside the helper. The tests should pin these down: a backed-up bill lands in TrackMasterBackup with an IsBackup=1 row carrying the right type, offset and bill number. Removing it clears both the file and the row. The master's own bill rows must stay untouched.